The escape sequence for the lover in location 2 no longer builds against the reworked actor and movement-task API. Animation states are now referenced through the actor type, and path movement needs its second argument spelled out. I want this controller updated so it compiles and plays the same jump, climb, run and death sequence.

Today the controller builds two task groups. The startup group waits, opens the window, then jumps, climbs down with a sound and runs along the path before dying. The death group plays the falling sound, drops, spawns the explosion effect, waits for the wound animation, runs off and dies. Every animation is named through a bare Anim, and the final run in the death branch relies on Task_MoveByPath filling in its second parameter by default. Across the other controllers, these references are being moved to Actor.Anim. Every Task_MoveByPath call that passed only an animation now gets an explicit false as its second argument, probably because that default is going away. So this file has to follow the same pattern or it stops compiling.

I am keeping the change mechanical. Each Anim becomes Actor.Anim, and the lone one-argument Task_MoveByPath gets an explicit false. I need to check that false is the value the old default supplied, so the run-off keeps behaving the same. I am not adding a local alias or a shim for the old name, to stay consistent with the sibling controllers. A useful check is that both sequences still play their animations in the same order after the rename.